The variable-comparison component in the message handler still builds its internal variables and its save structure with enum members the rest of the codebase has moved away from. Collection variables use the old object-collection type and the component's own variables use the old "internal" source. Other components now tag the same kinds of variables as plain arrays and as inner variables, so this one no longer matches them and likely no longer builds. Bring this component in line so its generated "对比结果", "匹配列表" and "不匹配列表" variables and its save structure carry the same type and source as everywhere else.

Right now this view model makes three internal variables. One is a Bool comparison result. The other two, the match list and the non-match list, are tagged VariableType.ObjectColletion with ArrayItemType Object and an ObjectDefineGuid that points at the first generated structure. It also builds one structure, "变量对比保存数据的结构", whose two Object members point at the A and B list object definitions. Every one of these is marked VariableSourceEnum.Internal. There is also a check earlier on that only collects the member names of both lists with GetObjectAllMemberName when both selected list variables are ObjectColletion and both object definitions can be found.

The root of the problem is that the enums are being tidied up across the project. The sibling components I'm updating together show the new shape. List-like variables become VariableType.Array, whatever they hold, with ArrayItemType giving the element type. Component-owned variables and structures become VariableSourceEnum.InnerVariable. Old names such as InComponent, InnerAsignSet, List and BooleanValueType are being replaced the same way. Unless ObjectColletion and Internal are still kept around in the enum, this file won't compile. Even if they are, it would write variables that other code no longer sees as arrays or as inner variables. Whether those old members still exist needs a look, but either way I want the new ones.

So I'm swapping ObjectColletion for Array and Internal for InnerVariable in every place they appear. That covers the two list variables, the result variable, the structure and both of its members. The condition in the comparison check changes too. Once the generated lists are Array, a selected list variable would never match the old ObjectColletion test again, and the member-name comparison would be skipped without any error. I'm leaving ArrayItemType = VariableType.Object and the ObjectDefineGuid links unchanged, because those are what still mark these arrays as holding objects.

There is an edge case I can see coming. Once that condition only looks at Array, a selected array of strings or ints would also pass the type check. The objectDefineA/objectDefineB null checks should still block it, since a primitive array ought not to have a matching structure guid. I'll keep both null checks as they are, not try to read ArrayItemType there.

I'm also adding a using for SelviRa.MessageHandlerComponents.Models.ExportModel. The DranoLix components get a matching Models.ExportModel namespace in this same rework, so export-model types are presumably moving into each component assembly. I'll need to confirm which types this view model now picks up from there. Other parts of this class are probably affected as well. These include the CloneParameter modes on its VariableInfoModel properties, which the sibling files are switching to DeepClone, and any code generator or template that still branches on ObjectColletion or Internal. A search across the solution for the old enum members should find anything that's left.

For tests, build the internal variables and check their properties. The match and non-match lists should be VariableType.Array with ArrayItemType Object, and the result, the lists and the structure along with its members should all have VariableSourceEnum.InnerVariable. For the comparison path, pick two Array variables whose ObjectDefineGuid values resolve. The member-name dictionaries should get filled. Then check that an Array variable without a resolvable object definition doesn't go down that branch.